Incoming BiPRO and Zendelio data contains code values that our enum types do not define, such as "DE" in one Bipro datatype enum and two death-benefit variants next to "Erlebensfall". Deserialization of these messages fails or drops data. The enums should accept these values so such messages round-trip.

This file holds generated-style enums in SYRIVO.Net.DM.Bipro.Datentypen whose members carry EnumMember attributes, so the data contract serializer maps only the listed string values. One enum ends at LDS_1 and has no "DE". Another enum ends at Erlebensfall and has no "TodesfallNachVertragsbeginn" or "TodesfallVersicherteKinder". When a message carries one of these values, the serializer probably throws because no member matches. The fix is to append members whose EnumMember Value equals the wire string exactly, for example DE, TodesfallNachVertragsbeginn and TodesfallVersicherteKinder.

I append the new members at the end of each enum and give them no explicit values. Existing members then keep their integer values, which matters if anything stores the ints. In other files, a preceding member has an explicit value (Zuschlag = 1, DreadDisease_DD = 5), so the implicit value of the new member follows from it; there I still need to check for collisions. The same kind of addition is needed across several other Bipro and Zendelio enums. A test should deserialize each new string to its member and serialize it back to the same string.